Exporting a table picks the wrong default export settings for several kinds of table. The tag that each view stores on its exported table does not line up with the tag the export dialog checks. Tube data, section profiles, markup dimensions, rule-based coloring results, parts lists and part properties charts should each open the export with their own matching defaults.

The export view model uses a switch on TableModel.DataSource to pick mExportSettings. Today it matches on names like Dimensions, TubeData, SectionProperties, RuleColoring and PartProperties. The producers tag their DataTables with other values. Part properties charts use PartPropertiesChart. The section view uses ThreeDimensions. Rule-based coloring uses Analysis. The parts list uses FromAssembly, on both the DataTable and the table Tag. So the tag a view writes and the case the export checks are not the same value. Such a table probably misses every case and keeps whatever settings were there before.

I'll settle on one name per exported table, matched to its settings class: MarkupDimensions, Tube, SectionProfiles, RuleBasedColoringResults, PartPropertiesCharts and PartsList. Then I'll use those names on both sides. That is better than adding aliases, because the settings classes already use most of those names. The enum itself and any other producer or reader of these values still need a look, so no old name is left behind. A test should build each view's export table and assert that the expected default settings type gets picked.